The ExtendedFrame control's bindable properties have awkward types. BorderWidth is a double, although corner radii elsewhere in the frame are floats. CustomCorners is an unnamed (ViewCorners, float) tuple, so consumers have to read Item1 and Item2 to get the corners and radius. Please make BorderWidth a float and give the CustomCorners tuple members meaningful names, so renderers and call sites read clearly and need fewer casts.

Today ExtendedFrame declares BorderWidth as a double, both in BindingHelper.Create and in the CLR property. CustomCorners is typed as (ViewCorners, float)?, so any renderer that reads it sees Item1 and Item2. The radius in that tuple is already a float, and the Android corner helper takes a float radius, so a double border width probably forces casts where both values are handed to the same drawing code. I'm changing BorderWidth to float throughout. I'm renaming the tuple members to corners and radius in the property type, the getter cast and the Create call. Tuple names don't change the runtime type, so stored values still unbox the same way.

The float change is a real type change. A bound or XAML value that is a double may no longer fit the property's type. Setting a double through SetValue, or reading the old default, would throw on the (float) cast. So I need to check every BorderWidth assignment, style and renderer read, probably in the platform renderers. A test should set BorderWidth and CustomCorners on a frame and read them back. It should confirm the default BorderWidth unboxes as a float without throwing and that corners and radius come back under their names.